Each redraw of the chart's time scale leaks GDI objects. A new solid brush is created for every date-separator label and never released, and the scale's string format is also left undisposed. On long sessions with frequent repaints, GDI handles pile up. Drawing should release what it creates.

For each separator marker, the scale-drawing routine draws a rounded rectangle through AppHost.AppContext2.DrawRoundedRectangle. It then calls gr.DrawString with an inline new SolidBrush(this.drx.dth) that nothing ever disposes. The loop runs once per visible marker on every paint, so the leak scales with markers × repaints. A StringFormat named format also exists and is not disposed before gr.ResetClip(). The companion time-scale drawer has the same pattern with both a brush and an inline StringFormat, so I'm fixing it alongside.

I'll wrap the label brush in a using block scoped to the DrawString call. I'll dispose format once, after the drawing loops and before ResetClip. Creating one brush outside the loop would also work, but the using block keeps the change local and obvious. I still need to check where format is created, that nothing reads it after this point, and that no early return skips the disposal. Localization.TextFormats.CenterCenter is probably shared, so it must not be disposed. A test could render the scale repeatedly and check that the process's GDI object count stays flat.